Every test class carries its own copy of the "log in and reach MyPage" routine. The copies differ in how long they wait and in how they handle the notice web view, and some are reached through other test classes. This makes tests fragile and inconsistent. All tests should reach MyPage through the one shared GameRun path.

In this file, a private LoginToMyPage calls GameRun.LoginToMyPage and then waits 3 seconds. Other suites do the same thing differently. ManagerTests and another file wait 1 second. DeckTests and ShopTests boot with user1001 themselves, send cbTouchScreen and handle the Notice page. RaidTests waits 2 seconds. InventoryTests resets UserData.is_show_notice and resends the load event in a loop. The PvP and footer-based suites even borrow RaidTests.ToMyPage and DeckTests.ToMyPage. So I'm removing every local wrapper and calling GameRun.LoginToMyPage directly. That shared routine probably has to own the notice handling and settling wait itself, which still needs checking.

The trailing waits are the edge case. MyPageShowsThePlayerAndItsButtonsOpenTheirScreens reads GameRun.Shown right away, so it relies on GameRun.LoginToMyPage already having settled. The login-bonus test needs the bonus spawned, so it gets an explicit GameRun.Wait(1) before looking it up. The tests should confirm that each suite still lands on MyPage whether or not the notice appears in the same process.